The bitmap page renderer in Drawing.Rendering has confusing, misspelled names that make it hard to read and maintain. The field holding the target bitmap is called `m_ImageRepressention`. The `RenderPage` parameter is called `andApp` even though it is an `ImGearPage`. A local BMP encoder is called `memorystrem` even though it is not a stream. The doc comment for `RenderPage` repeats the odd wording. These names should say what they hold, and the doc comment should read plainly, so that people working on rendering are not misled. Behaviour must stay exactly the same.

`BitmapPageRenderer` keeps the `BitmapImage` passed to its constructor in a private field. `LoadBitmap` uses it to initialize from a byte array through a `MemoryStream`. `RenderPage` fills it from an `ImGearPage` through `InitializeBitmapFromPage`. Both return null when the field is null. A later method renders a UI element to a `BitmapSurface`, encodes it as BMP into a `MemoryStream`, rewinds the stream and calls `InitializeBitmap` on the same field. None of this logic is wrong. The problem is only the names. `m_ImageRepressention` is misspelled and long. `andApp` gives no hint that it is a page. `memorystrem` names a `BmpBitmapEncoder` as if it were a stream, which is confusing right next to the real `MemoryStream stream`.

I'm renaming the field to `m_Bitmap`, the parameter to `page`, and the encoder local to `encoder`, and I'm rewording the `RenderPage` summary to match. I'm keeping the existing `m_` prefix rather than switching to another field style, so the class stays consistent with the convention it already uses. The field is private, so no other file can refer to it. Renaming a parameter on an override could in principle affect callers that use named arguments. That is probably rare here, but it's worth a quick search for `andApp:` across the project.

The same readability pass applies elsewhere in the namespace. For example, `HitTestBoundsHandles` has `num1` and `num2` locals that are really the bounds' horizontal and vertical centers. I'm keeping every rename mechanical so nothing about evaluation order, null checks or stream handling shifts. For tests, I'm not adding new assertions. The existing rendering tests should pass unchanged, because the `LoadBitmap` and `RenderPage` results, including the null case, must be identical. A clean build also confirms that no stale references to the old field name remain.